The Indikasi business object cannot load a single record by its code. Given a kdIndikasi, callers need to fetch that row and have the object's fields (name, active flag, updater) filled from it, just as the other master-data classes are getting. Without this, screens that edit or show one indication have no reliable way to load it.

The Indikasi class in the BussinessRules namespace keeps its state in private fields behind SqlString-style properties such as kdIndikasi. It has no override of SelectOne, so loading one row by key is not available on this class. I plan to override SelectOne the same way as Kelas, ruang, Dokter, TherapiHD, gudang and the others. It calls ExecuteTable with spfm_Indikasi_SelectOne and a Char(6) @kdIndikasi parameter built from _kdIndikasi. If at least one row comes back, it copies kdIndikasi, nmIndikasi, aktif and updater from the first row into the fields. Each copy is skipped when the column is DBNull, so a null column leaves the current field value as it is. Reusing ExecuteTable keeps error publishing in one place. The table is returned unchanged: Nothing on a published error, empty when nothing matches.

The parameter length of 6 and the stored procedure name both need checking against the database, and I still need to confirm the procedure exists. Tests should cover three cases: a match fills all four fields; no match returns an empty table and leaves the fields untouched; and a DBNull column keeps the prior value.